Three screens of the SYRORIX accounting module have no tests: the XML statement constructor, the budget execution reports Rb-27S and Rb-28S, and the income-tax algorithm editor. A regression could go unnoticed in any of them. Examples are a position saved without its number, income counted from the wrong accounts or from unapproved batches, or a tax line stored with the wrong kinds. I want tests that show new positions and tax lines are stored and listed correctly and that incomplete ones are refused. They should also show that the Rb-27S figures respect the "only approved" option and that expense lines appear on the Rb-28S.

All three screens open in the test harness, but nothing checks what they write. The tests belong next to the other SYRORIX screen tests in this file. I can reuse the helpers already used around them: Find and Click to reach controls by name, Run to drive a modal dialog through a sequence of steps and collect the message boxes, and a box watcher for screens that should stay silent. Clearing the tables each test touches at its start keeps the tests independent of one another.

For the statement constructor I build F_SprawozdaniaXML_Konstr for statement 7 ("Bilans", unit 1, period 202601) after clearing its fkrZest rows. The add dialog sits behind the non-public AddEdit1(true), so I call it by reflection. The first step fills only the name "Aktywa trwałe" and presses OK. I expect exactly one message, "Podaj numer pozycji (Lp)". The second step types Lp 1 and presses OK again. The position list, the bsS1 binding source, should then hold a single row that reads "1 Aktywa trwałe Każda 202601". That also pins the default value kind and the period the position picks up.

The budget test needs most care, because the numbers must separate each rule. I plan an income paragraph 0830 of 1000 and an expense paragraph 4210 of 500 (DW=1) in 750/75023. The income plan is linked to account 221 twice, once on the credit side with type 4 and once on the debit side with type 1. The bookings are spread over two batches, one approved (DataZatw set) and one still open. In the approved batch I post 300 credit and 120 debit on 221-1. In the open batch I post 50 debit on 221-1. A further 77 on account 130 in the approved batch must be ignored. Without the "chZatw" option the row should read P4 1000, P5 300, P7 170, P9 130, P11 0, MM 170. With it, the open 50 drops out and the row becomes 120, 180, 0 and 120. Running both states on one form, through the non-public btnNal_Click, shows the option takes effect on recalculation. Each run must leave exactly one fktBudzet_WykDoch row, which checks that the old results are replaced. No message box may appear during either run.

The Rb-28S half reuses the same data. Computing it should put 4210 into fktBudzet_WykWyd with plan 500 and nothing booked, so P6 is 0. That confirms expense lines reach the expense report, and it should also raise no boxes.

For the tax algorithm, a small helper fills F_WynFinAlg_Add for unit 1, year 2026, new line. It sets the Lp, the name "Przychody niepodatkowe", the algorithm SM(760), chTp2 and chTk1, then saves and closes the form if it is still open. After a save with Lp 3, fktPodA should hold one row with JK 1, RokObr 2026, Lp 3, Typ 2, TypPK 1, the algorithm and user admin. That pins how the two checkbox groups map to the two type columns. Saving again with an empty Lp must produce a message containing "Nie wszystkie pola" and leave the count at 1.

The edge cases worth pinning down are an empty Lp in both dialogs, the open batch and the foreign account in the budget data, and the replacement of rows on recalculation. Other test files gain similar coverage alongside this, and that work is independent of these three tests.